Two list-valued fields in this message class, `pdbs` and `tableSpaces`, only return their `ListAttribute` (naming `IdaMsg.OraPDB` and `IdaMsg.OraTableSpace`) when they are asked for the `DataMember` attribute kind. Callers that ask for the list kind get nothing, so these collections are not recognized as typed lists. Asking for the list kind should return the element type.

Right now `getFieldAttribute` for the `pdbs` and `tableSpaces` fields maps `AttributeEnum.DataMember` to a `ListAttribute`. A comment even explains this as deliberate: a "DataMember request" for a list field is answered with a list attribute. That mixes two different requests. Anything that asks for `AttributeEnum.List` falls through and gets no element type. Anything that asks for `DataMember` gets a list descriptor where it probably expects a data-member marker. The sibling message classes are moving to one naming scheme: `List` for the list element type, `XmlElement`, `XmlAttribute`, and `XmlRoot`. This file should match that scheme, not keep its own special case.

So I'll change both case labels to `AttributeEnum.List` and drop the misleading comment. The `XmlElement` and `IMWSDataMember` cases stay untouched. Any other field in this file that still uses the old `DataMember`-for-list pattern needs a look too. A test should check three things for both fields: `List` returns a `ListAttribute` with the right type name, `DataMember` no longer returns a `ListAttribute`, and `XmlElement` still yields the unqualified element name.